The "Model Rectangle" command in the frmChild1 child window, which saves the current picture as a DirectX .x model, has no test. We want its saved file checked so that changes to the geometry or texture mapping it writes get caught.

As I read it, the model writes a .x text file. It has five vertices, the four corners of the picture plus its centre, and four triangles fanned around that centre, followed by texture coordinates. I want a test that opens a png via Picture and calls c.ModelRectangle. It should answer the save dialog with Choose("model.x"), then read the file back. After saving, the command tries to open the model in a .x viewer that this machine lacks. So I wrap the call in Record.Exception and ignore what it throws, since only the written file matters.

I strip "\r" so that line endings don't matter. I then pin the start and the end of the file exactly: the xof header, the Frame/Mesh nesting, the vertex list ending at the 20.5;14.5 centre, the first triangle, the last triangle, and the MeshTextureCoords block. Checking both ends probably leaves any middle sections free to change without breaking the test. The dialog helper now waits one second instead of half a second before clicking Open or Save. Probably a half-second is not always enough for Mono's thumbnail thread to finish, and closing the dialog too early deadlocks.